The city tests don't catch the kind of breakage that object pooling can cause. When the plot's move circle comes back from the pool, it could answer a click twice and stack two gold confirmations, and the test would still pass because it only checks that at least one popup exists. Training and cancelling troops are checked only through sends and jobs, never through the city's food. The tests should fail on a doubled confirmation and should follow food down on training and back up on cancel.

The prefab manager now hands out spawned copies through a per-prefab pool that initializes each copy's recyclable parts. Before, it popped a parked copy or instantiated a fresh one. A reused copy that keeps state from its last life, such as a click handler hooked up twice, shows up as a duplicate response. The move test clicks the farm's circle, then Plot15's circle, and asserts only that FindObjectOfType<GoldConsumePopup> is not null. Two popups would pass that check. I switch it to Assert.Single over FindObjectsOfType so there must be exactly one confirmation. I add a comment saying the plot's circle comes from the pool and answers once, so a later reader knows why it is strict.

The training flow checks the City:trainTroop payload, the mTrainingJobID and the timer label, but nothing about resources. After the reply lands, I assert that food from GetCurrentResource(FOOD) reads 49500. After the cancel job is gone, I assert it reads 50000 again. Together these show the server reply drives both the deduction and the refund. If the client double-applied or skipped a reply, the numbers would not match. I am relying on the fixture's starting food matching the refunded figure, and that needs a look in the setup before I trust it.

Both new food checks come after the RunUntil waits, so the replies have been processed when they run. The single-popup check comes right after the plot click, and that is fine because the existing confirmButton click follows right after it. No production code in this file changes; the edits here only tighten assertions.